Two screen tests each check by hand whether a colour appears somewhere inside a rectangle of the captured frame. One looks for the HotPink "TRIAL COMPLETE" title on the dialog, the other for the red sign-in line over the base. The pixel-indexing code is copied and hard to read. I want one clear way to ask whether the captured screen shows a colour in an area, so tests say what they mean.

Right now each assertion builds nested Enumerable.Range queries over the rectangle's rows and columns. It indexes game.Screen as y * Game1.ScreenWidth + x and compares against a colour. The lambda is identical in both places apart from the rectangle and the colour, and it buries the intent. The test game class already owns Screen and CaptureScreen, so the check belongs next to them. I'm adding a Shows(color, area) method there. It loops from area.Top up to but not including area.Bottom, and from Left up to but not including Right, and returns true on the first match. Those bounds cover the same pixels as Range(Top, Height) and Range(Left, Width), so behaviour is unchanged.

I'm using plain loops rather than moving the LINQ over because they read plainly and stop early. The two failure messages stay as they are. The helper does no clipping, just as the old code did none, so a rectangle off-screen would still index out of range. I might check whether other tests repeat the pattern and could use the helper too.